The multiplayer session coordinator reads two integer values from the wrong persistent-data store. Both lookups target the local store, but these per-session counters are probably kept in the temporary store. So the coordinator likely gets a fallback value, or a stale value from an earlier run, instead of the current one. The integer comparisons that follow then take the wrong branch. Both reads should return the live session values so the coordinator makes its decisions on current data.

In the coordinator, the two uScriptAct_GetPersistentDataInt nodes, 229 and 289, have their type field set to PersistentData.DataType.Local. Each feeds a uScriptCon_CompareInt (231 and 291), and those branch on the result. If the matching setter uses a different store, the get probably never finds the key and falls back to a default or an old value. Then the GreaterThan check is settled by the wrong number. Key and collection start as empty strings and are probably filled in at runtime, so the store type is the likely mismatch. The store choice is being realigned across several graphs at once. The pause menu's bool readers move to Local to match what the coordinator writes, and other handlers move between Temporary, Local and Persistent. Because of that, I want these two int reads in the coordinator to use Temporary.

I'm changing only the type on these two nodes. I'm not touching key names, collections or the compare wiring, because the lookup itself looks right apart from the store. Some other graphs set the type with a numeric cast instead of the enum name, and those depend on member order. Here I keep the named enum member so the intent stays clear. I still need to confirm that whatever writes these ints really uses Temporary. A test should write a value to the temporary store under the node's key and check that the compare takes the matching branch. It should also check that a stale value left in the local store is ignored.